In FuiLevelModeManager, the local variable holding the chapter config that gates the world level list (chapter 3001007) is named `_poor`. That name says nothing about what the variable is for. Rename it in both places it appears so readers can see it is the unlock-gating chapter. Behaviour must not change.

In two places, FuiLevelModeManager fetches `Config_chapter` 3001007 from `NetConfigManager.chapterManager`. One is inside the `!isOpen && !m_WorldFirstInit` check, the other is `SetWorldLevelList`. Both read its `level_lock` path and set `isOpen` based on whether `GameGetDataManager` reports that Story-mode level as passed. The local is called `_poor`, which is unclear. Its only job here is to supply the lock path that decides whether the world mode opens, so `lockChapter` fits that role and matches the existing `lockpath` local.

I am keeping this to a rename only. Pulling the duplicated lookup into a helper or naming the 3001007 magic number would be reasonable too, but that goes past the scope and risks changing when `isOpen` gets reset. In `SetWorldLevelList` it is set false before the null check, and in the other branch it is not. The null checks and all control flow stay exactly as they are. Nothing else should reference these locals. A test, if any, only needs to confirm that `isOpen` still follows the pass state of the lock level.